The two instant-backup timing settings, InstantBackupInterval and InstantBackupNotificationInterval, are never read from or written to the engine settings XML. Values put in engine.xml are silently ignored. They should round-trip as ISO 8601 durations (such as PT5M or P1D), the way plan durations already do, so administrators can set them.

Right now both TimeSpan properties carry [XmlIgnore], so XmlSerializer skips them completely. Whatever a user writes under those element names in engine.xml is dropped, and the engine keeps its defaults. XmlSerializer cannot map TimeSpan on its own, which is probably why they were ignored in the first place. Plan files already store durations as ISO 8601 text like PT20M, and engine.xml should use the same form.

I'll keep the TimeSpan properties ignored so callers still get a typed value. Next to each I'll add a string surrogate tagged [XmlElement] with the original element name, converting with XmlConvert.ToString and XmlConvert.ToTimeSpan. That handles P1D and PT5M and writes the same form back. Changing the property type would break callers. A malformed value will probably throw during load, so it's worth checking how settings loading handles that. The test should write engine.xml with PT5M and P1D and assert that EngineSettings.Instance returns five minutes and one day.